The report source files under lornerex.Welmerio.Reports carry many stale using directives that import namespaces the code no longer touches. This clutters headers, hides real dependencies and produces IDE/analyzer warnings. We want these files trimmed to only the imports they actually need, with no behaviour change.

This file's header still imports lornerex.Data.Objects, lornerex.Welmerio.VDO.Libs, lornerex.Welmerio.Reports.Resources.Lang, lornerex.Drawing and lornerex.BaseII.Lng, even though the code in the namespace body probably no longer references any type from them. The same pattern runs across many report files. Some files import Normy, Lic, XmlSetting or Calculator namespaces. Others import Resources or Lang namespaces that look like leftovers from older refactors. I am doing a plain removal rather than switching to global usings or reorganizing headers, so the review stays trivial and the risk stays low.

The edge case to watch is an import that only supplies an extension method or an attribute, which is easy to misjudge as unused. Each removal needs the analyzer's confirmation, not a guess. Imports that are still needed stay, such as lornerex.DBII and lornerex.Libs.Report here. The check that matters is that the solution still builds cleanly with no new errors and that report output is unchanged.